Every kind of floor detail (explosion scorch marks, molotov marks, destructible debris, enemy corpses and random floor decoration) has its own spawnable and tile type. Those names are now out of step with the tileset. These details should be looked up and registered as room details in one consistent way, so that adding a new detail kind does not mean adding yet another category.

Today the explosive resolves its ground mark by explosionDetail. The Default detail maps to TileType.EXPLODED_MARK and Molotov maps to EXPLODED_WHEAT_MARK. The mark is then wrapped in a SpawnSingle tagged SpawnableType.EXPLOSION_MARK and registered through AddDetailSpawner. Destructible debris uses DEBRIS_GROUND, corpses use ENEMY_CORPSE and room generation uses FLOOR_DETAIL, yet each of these is only a detail spawned on a tile of the current room. The plan is to rename the tile types to DETAIL_EXPLOSION_DEFAULT and DETAIL_EXPLOSION_MOLOTOV. Every such spawner then gets a single SpawnableType.DETAIL. I keep the per-variant tile types because the tileset still needs a distinct prefab per mark. Only the spawn category collapses, since nothing here treats marks differently from other details.

The null checks stay as they are. A missing prefab or a prefab without a TileBehaviour still spawns nothing. Other code probably switches on the old enum values, for example in save/restore or clearing of detail spawners, so I still need to look through the project for those. The tileset assets also need their entries mapped to the new names. A test should check that each explosion type finds its prefab and that the spawner lands in the room's detail list tagged DETAIL.